When a file transfer starts, on either the publishing or the downloading side, the code that decides whether to add a UDP transport to the "default" lane also checks the address type, and its comment mentions serial destinations. Multicast transfer addresses are expected to be IP-based, so the rule should read simply: every destination except TCP gets a UDP transport on the default lane.

Two places use the same guard before adding a UDPTransport to the "default" lane. The first is where an OutTransfer is built from links.GetNextMulticast(s.control). The second is where an unconfigured download is configured from td.Multicast. Each guard requires the address to be an IpTransportAddress and not in TransportMode.TCP. The first one's comment says TCP and serial destinations need no UDP transport. I want both conditions to test only the transport mode, and the comment to name only TCP, so the rule reads the same in both places.

The cast to IpTransportAddress stays. If anything other than an IP address ever reached these paths, for example a serial one, it would now throw instead of being skipped quietly. So before I drop the type test I need to check what GetNextMulticast and the transfer descriptor's Multicast can actually return; my belief that they only carry IP addresses is an inference. A test should cover UDP multicast addresses, which should get a transport, and TCP ones, which should not, on both the publish and download paths.